The data-access methods for pay roll details often store a DataCommand's result in a local variable (result, results) and only then return it. This adds lines and noise without adding meaning. Each method should return the command's result directly, and behaviour should stay exactly the same.

Three methods in this class follow the same pattern. One is the count query that calls ExecuteScalar<int>. One is the lookup by @SysNo that calls ExecuteEntity<PayRollDetail>. The third is the query for rows with UploadFlag <> 1, which calls ExecuteEntityList<PayRollDetail> with "#DynamicParameters#". Each writes the result to an explicitly typed local and returns it on the next line. The local is never logged, checked or changed, so it does nothing. Returning the call expression directly has the same semantics: same type, same evaluation order, and null or empty results pass through unchanged.

The same pattern appears in the other data-access classes, such as ProjectTraining, WorkerGoodRecords, WorkerCredentials, Project, ProjectSubContractor and ProjectMaster. I am cleaning those up together so the layer reads the same everywhere. This is a pure refactor. No SQL, parameters or comments change. Existing tests of these methods should still pass, and that is what should confirm it: the count, the single entity and the list of un-uploaded rows come back as before.